The functional-signature element creation code in Core.SignatureService still aliases IFNodeInfo and ISourceElement to the types in Convert.SignatureCalculationV13.FunctionalSignatureV13. The Core service should use its own FunctionalSignature entity types. That removes the dependency on the V13 converter and keeps the service self-contained.

In this file the using aliases for IFNodeInfo and ISourceElement point at Siemens.Welrator.Safety.Convert.SignatureCalculationV13.FunctionalSignatureV13.Entities. The ICodeBlockFunctionalElement alias beside them already points at Core.SignatureService.FunctionalSignature.Entities. So the dispatcher mixes Core entities with V13 ones. That probably means Core depends on the converter assembly, and the types handed between handlers may not match the Core interfaces. I will repoint both aliases to the matching types under Core.SignatureService.FunctionalSignature.Entities and Entities.Components. I keep them as explicit global:: aliases rather than dropping them in favour of the Entities.Components using. The fully qualified alias avoids ambiguity while the old V13 names may still be reachable.

The same retargeting has to happen in the other element-creation files. That covers PlainOperandContext, the factory file that also aliases IFNodeInfoFactory, and the two detection base classes. That factory file also switches its Constants import to using static. It is worth checking that the Core IFNodeInfo and ISourceElement expose the same members the handlers use. A test should build a code block through the dispatcher and confirm that the elements and node infos it produces are the Core types.